When a user opens the vehicle-return registration dialog or the processing-result dialog from the list and then cancels or closes it, the selected row still disappears from the grid. Rows should be removed only when the dialog is actually confirmed, so users do not lose sight of unprocessed records.

Both handlers take the selected DataRowView, build a dialog (FrmEditGuiHuanCheLiang for the return, FrmEditChuLiJieGuo for the processing result) and pass it the 涉案财物操作ID. They call ShowDialog, ignore what it returns, and then call drvCurrent.Delete() and dt.AcceptChanges(). So a cancelled or closed dialog still drops the row from the local table, and the grid no longer matches what was saved. Comments next to both calls already note this. The fix is to check the result and return early unless it is DialogResult.OK, and to drop those comments since they would no longer be true.

This only holds if both forms set DialogResult to OK on a successful save, for example through the save button's DialogResult property or by assigning it before closing. I still need to confirm that in both forms, or a real save would now leave the row in place. Closing with the window's X should return Cancel, which is what I want. A test should cover both dialogs: on OK the row is removed, and on Cancel or close it stays in the grid.